The dealloc comment in RoboCam says its cleanup runs only when the sprite does not destroy its bodies automatically. The guarding condition is the opposite. The comment should state the real condition, so that nobody "fixes" the correct guard or misreads when teardown cleanup happens.

In RoboCam's dealloc, the cleanup is wrapped in `if (PhysicsSprite.autoDestroyAllBodies())`. That cleanup removes the body from the gravity controller, removes its sync from the physics system, and undoes the rest of the registrations made in createRoboCam. So it runs when autoDestroyAllBodies is true. The comment above it claims the reverse, that these steps run only when the sprite does not destroy its bodies automatically. Wheel and Hunter use the same guard and carry the same inverted wording, so I am correcting all three together.

I am changing the comment, not the condition. The guard probably reflects intent: during play the sprite auto-destroys bodies, so the registrations must be undone. At the level's teardown it does not, and those steps are skipped. I will say that explicitly. Behaviour stays the same, so there is nothing new for a test to pin down.